ShellWindowsFocus and Close(regionName) in the infrastructure helper each carry their own copy of the "if not on the UI thread, invoke myself on the dispatcher and return" check. This duplication makes the pattern easy to get subtly wrong as more methods need it. Please consolidate the marshalling so every method behaves identically, with no change in behaviour.

Right now both methods test Application.Current for null and Dispatcher.CheckAccess, then call Dispatcher.Invoke on a System.Action that re-enters the same method, and return. When there is no Application.Current, or the caller is already on the dispatcher thread, they fall through and do the work directly. I want one private static helper that takes the work as a System.Action. It returns false when no marshalling is needed. Otherwise it invokes the work synchronously on the dispatcher and returns true. Each caller then reduces to a single if that returns. ShellWindowsFocus can pass a method group, and Close passes a lambda capturing regionName.

I keep Invoke rather than switching to BeginInvoke. Callers currently block until the work finishes, and Close calls ShellWindowsFocus at its end, so ordering should stay the same. The null-Application case must still run inline, which matters for unit tests without a WPF app. A test should check that a call from a background thread executes on the dispatcher thread exactly once, with no double execution.